The bet slider's code is hard to follow because several local variables have names that say the wrong thing. One called "dollarAmount" holds a 0-to-1 position within a bet bracket, not dollars. "lefties" is the thumb's local x position. "tempFinal" and "miRight" are the mouse offset into the track and the fraction along it. Anyone tuning the bet curve or the thumb travel has to work out what each one means first. Please give these locals names that match what they hold. Slider behaviour, amounts and log output must stay exactly the same.

The slider has two routines. The mouse handler takes the track width as `distanceBetween`, computed from `Screen.height * 0.43f`. It finds the track's left edge at `midLocation` and subtracts that from the mouse x into `tempFinal`. It divides by the width into `miRight` and clamps the result to 0–1 as `percentage`. It then calls `setLocationAndCalculateBasedOnPercentage`. That method converts `percentage` into a bet in two brackets.

Below 0.6, it caps the value at 0.5 and doubles it, which gives a 0–1 fraction from `minBet` to `doubleBet`. The 0.5–0.6 range stays flat at `doubleBet`. From 0.6 up, `(min(1, percentage) - 0.6) / 0.4` gives a 0–1 fraction from `doubleBet` to `allInBalance`. At 0.99 or above, the bet snaps to the full balance. Last, the method sets the thumb's local x to `-(percentage * 5 - 2.5)`.

The problem is only the names. `dollarAmount` suggests money, but it is always the fraction through the current bracket. The real dollar figure is `getDollarAmount`. `lefties` hides that it is the thumb x. `tempFinal` and `miRight` say nothing about the track. I plan to call them `bracketFraction`, `thumbX`, `mouseIntoTrack` and `trackFraction`. These names describe what each value is and leave the arithmetic alone. This matches the naming cleanup going on alongside it, such as the elevator's working height losing its misleading "Max".

I considered a deeper tidy-up as well. The parameter `buttonDownWhere` is copied into the thumb variable and then overwritten whenever the percentage changes. The local `decimalZeros` shadows the method `this.decimalZeros`. Fixing either one starts to touch behaviour or the method's signature, and callers elsewhere may pass that argument. I'm leaving both as they are so this stays a pure rename with nothing to re-verify in the logic.

One catch is the debug print. It currently reads "percentage is … and lefties is …". I'll keep that literal text and only swap the variable it prints. That way the log output is identical, and anyone grepping logs for "lefties" still finds it. Every use of each old name must be replaced within its scope. The first bracket uses the fraction twice, the second bracket uses it in the formula and in the 0.99 check, and the thumb value is used in the print and in `tempVector.x`. Missing any one of these would fail to compile, which is a helpful guard here.

A test should fix the existing outputs so the rename is provably neutral. With `minBet` 100, `doubleBet` 400 and percentage 0.25, the amount is 250. Any percentage from 0.5 to 0.6 gives `doubleBet`. A percentage whose bracket fraction reaches 0.99 gives `allInBalance`. The thumb x is 2.5 at 0 and -2.5 at 1. Mouse positions left of the track clamp to 0 and right of it to 1. The method only acts when `percentage` differs from `oldPercentage`, so the test should also check that a repeat call with the same value changes nothing.